In the 3D point-cloud view, panning and zooming are lopsided. Moving in one direction steps by the configured pan/zoom amount, but moving the opposite way (D, W, or wheel forward) always uses a fixed 0.1. Both directions should use the same step so navigation is symmetric and stays consistent if the step size changes.

Right now the key handler calls Pan3d(PanDelta) for one pan key, but D calls Pan3d(-0.1f). The zoom keys do the same: S calls Zoom3d(PanDelta) and W calls Zoom3d(-0.1f). GLControl_MouseWheel picks -0.1f when e.Delta > 0 and PanDelta otherwise. So the negative direction has a hardcoded magnitude while the positive one follows PanDelta. If PanDelta is anything other than 0.1, going out and coming back do not cancel, and the view drifts. The fix is to negate PanDelta in all three places. That ties both directions to one value, which is simpler than adding a separate constant for the reverse step.

The wheel comment still holds: a forward wheel should lower _zoom3D. Only the size of the step changes, not the sign. A test should check that one step in each direction, by keys or by wheel, brings pan and zoom back to where they started.